The session hooks carry compiler-warning noise. A Hook object is assigned to a local that is never read, and StoryGameSession is cast to GameSession just to read characterStats. I want this cleaned up, matching the cleanup elsewhere in the mod, with behaviour unchanged.

In the setup code, the KarmaCap getter detour is built with `new Hook(...)` and stored in a local `hook`. Nothing reads that local again. The comment already says the hook is kept active by being constructed, so the variable only causes an unused-variable warning. Constructing the hook without assigning it keeps the same effect, because the constructor applies the detour. I'll do the same in the mod-compatibility fixers, which have the same pattern with Hook and ILHook.

In StoryGameSession_ctor, `((GameSession)self).characterStats.name` upcasts to the base class. That is probably redundant, since characterStats is reachable through the derived type. So `self.characterStats.name == Plugin.Dark` should resolve to the same member.

Neither edit should change runtime behaviour. The useful check is that it still compiles, and that in a Dark campaign the karma cap override and the echo/cap-raise setup in the constructor still apply.